Several screens and the main activity hardcode numbers and colours that the project's Params class already defines: the big-bag inventory cap of 500, the level cap of 50 in the status screen, the 144 cells used for the map's exploration percentage, and the red/black colours of the merchant's rest-cost text. If any of these values changes in Params, the screens drift out of sync without warning. I want each of these places to read the shared value, with no change to behaviour. I also want to clear the small noise around them: redundant casts, a redundant member access, a misleading variable name and some stale comments.

Today `setBigBag` in MainActivity assigns 500 to `Params.MAX_INVENTORY_ITEMS`. Params has a 500 of its own for the big bag, but it is a private const, so the two can diverge. StatusGUI compares the level with a literal 50 even though Params holds a level cap. MapGUI divides by a literal 144. MerchantGUI builds the same two Color32 values that Params already exposes as `color_enable` and `color_disable`. The fix is to make the big-bag count and the level cap public in Params and to read them from these places. For the map I use `Params.WORLD_SIZE*Params.WORLD_SIZE` rather than adding a new constant, because the 144 is exactly the number of cells in the world grid. It is probably 12 by 12, judging by the 144 and the temperature rows 0 to 11. I need to confirm `WORLD_SIZE` is 12 so the 34% example in the comment still holds. The arithmetic stays integer and truncating, as before.

In the temperature lookup, the variable called `cell` is `current_cell/Params.WORLD_SIZE`, which is a row index, as the comment already says. Renaming it to `row` makes the branches read correctly. The values and the fall-through behaviour for rows outside 0 to 11 stay the same.

The rest is cleanup. `new GameObject(...).gameObject.AddComponent` takes `.gameObject` of something that is already a GameObject, so I drop it. The `as GameObject` casts on `Instantiate` of GameObject references in MineGUI, QuestGUI, MainGUI, InventoryGUI and PantryGUI are probably redundant with the generic overload, so I remove them. I also drop the `new` modifier on `ItemsActivity.getInstance`. That only makes sense if it hides nothing in Activity, and I still need to check that Activity has no static `getInstance` that this would then hide with a warning. I tidy the comments too: the "as the original note says" wording goes, and the Params colour comment now mentions the rest coins. The lantern comment should say when the battery level is re-read, and I need to confirm that against the loop body before stating that it happens only while the lantern is on.

A test should pin down that the visible behaviour does not move. After `setBigBag`, `MAX_INVENTORY_ITEMS` should be 500. StatusGUI should still show the next level below 50 and the max badge at 50. The exploration text should still read 34% for 50 explored cells. The rest text should be red below 50 coins and black otherwise. Each row from 0 to 11 should still map to the same temperature.